The race reward helper for PvP hands back mito first and exp second. Code that reads the result positionally, or expects the usual exp-then-mito order, can credit the two amounts to the wrong balances without any error, since both are the same numeric type. It should return exp first, then mito, with unchanged values.

Today `Reward(level, place, arena)` builds a pair of base amounts. Place 1 gets 400 + 50·level mito and 3000 + 300·level exp. Place 2 gets 200 + 25·level mito and 1200 exp. Every other place, including 0, gets 60 mito and 300 exp. When the arena index is inside `ArenaExp`, mito is scaled by `ArenaExp[arena] / 2.0` and rounded. Exp is never scaled. The result is typed `(long mito, long exp)`. Because both elements are `long`, a caller that deconstructs positionally, probably in the exp-then-mito order used elsewhere, swaps them and still compiles.

I'll reorder only the tuple's element order and its comment. The arithmetic, the rounding and the arena bounds check stay exactly as they are. Callers that use `.mito` and `.exp` by name keep working. Every positional deconstruction or tuple comparison against `Reward` still needs a look, because a swap there won't be flagged by the compiler. A test should pin the documented case: level 10, first place, arena 1 gives exp 6000 and mito 1350, in that position. It should also check that an out-of-range arena leaves mito unscaled.